When all published data set elements under a folder are collected recursively, a data set that exists only in a subfolder is looked up in the starting folder instead. That lookup can throw UALogicalException. Recursive collection should return every element in the subtree without failing.

Right now the method materializes dataSetFolderPath into dataSetFolderList. It asks GetPublishedDataSetNames for the names in that folder, recursively if requested. Then it calls GetPublishedDataSetElement for each name, always passing dataSetFolderList. The names come from anywhere in the subtree, but every lookup is done against the starting folder. So a name found only in a subfolder is looked up in the wrong place, and the existing comment admits this can throw UALogicalException. I could catch that exception, but then those elements would simply be lost. Instead I want each lookup to resolve the folder that actually holds the name. SearchPublishedDataSet takes the starting folder and the name, which should give me that folder path to pass to GetPublishedDataSetElement.

The duplicate check on element.Name stays as it is. I still need to confirm what SearchPublishedDataSet returns when the same name appears at several levels. It probably returns the first match from the top down, and that decides which element ends up in the collection. A test should build nested folders with a data set only in a child folder, collect recursively, and assert that the element comes back with no exception. A second test should cover a name that appears at two levels.